The action extractor misses owner and due fields when the key and value are separated by spaces around the equals sign, as in "due = 2025-04-01". Such notes are common in handwritten text, so these fields should be picked up just like the compact "due=2025-04-01" form.

The existing test already covers TextTools.ExtractActions returning an owner of "Ana Lima" with a due date of "2025-03-14" for one action, and nulls for an action that has neither field. A line like "TODO: call owner=Bo due = 2025-04-01" probably fails today because the key/value parsing expects the value to follow "=" immediately, so the spaced "due = ..." form never produces a due date. The fix belongs in the owner/due pattern inside ExtractActions, which lives elsewhere and still needs a look: it should allow optional whitespace on both sides of "=", and the captured value should not include that padding.

Compact and spaced forms should both keep working within a single line. I have to make sure the looser pattern doesn't cause the due date to be taken into the owner value, or cause "owner=Bo" to absorb the text that follows it. The new assertion covers a mixed line with a compact owner and a spaced due. It expects exactly one action, with the tuple ("Bo", "2025-04-01").